The hero page's status line orders its fields inconsistently: all text values come first, then all buttons, so a price can't be matched to its button. The line should place each button beside its related price, in a consistent order, so tests and readers can follow it.

The test drives the game through start, hero selection and a failed unlock, then checks the PageHero line from "show". Right now it expects "revive=30 unlockPriceText=50 oncePriceText=10 [startOnceBtn] [unlockBtn]". That matches a renderer that probably lists text fields first and buttons after. It also puts startOnceBtn before unlockBtn, which is the reverse of the text order. The page output is being changed elsewhere so that each button sits next to its price. The expectation becomes "revive=30 [unlockBtn] unlockPriceText=50 [startOnceBtn] oncePriceText=10", and I update the test to match.

Only this expected string needs updating. The "Not enough revive coins" tip check stays the same. So do the PageGame checks after startOnceBtn: reivie=20 and bloodText=40/40. The values 30, 50 and 10 are unchanged, and only their order moves. Because the test uses Contains on the whole substring, it pins down both the adjacency and the relative order. A looser per-token check would miss a regression back to the grouped layout.